When a user edits their profile (email, phone number), the API does not check whether saving actually worked. It carries on as if it succeeded, so people can believe changes were saved when they were not. A failed save should return an error result instead.

The profile-update action sets Email, NormalizedEmail and PhoneNumber on the user and calls _userManager.UpdateAsync. It then discards the returned IdentityResult and moves on to the optional password change. If the update fails, probably through a validation error such as a duplicate or invalid email, the caller never learns of it. The password branch may then still run on top of a record that was not saved. I will capture the result and check Succeeded. On failure I return early, before any password work.

For the shape of the failure I follow the existing convention: Ok with a ResultDto carrying IsSuccess = false and the same generic Persian error message. I do not switch to a BadRequest, because clients probably read ResultDto rather than status codes. I am not surfacing updated.Errors in this change. A test should mock UpdateAsync to return a failed result and assert two things: IsSuccess is false, and ChangePasswordAsync is never called.